The generated Ebx classes compute `GetHashCode` with FNV-style combining. Every method hard-codes the offset basis and the multiplier as bare numeric literals. The basis is written two ways: as the signed value -2128831035 in some files, and as `(int)2166136261` inside an `unchecked` block in others. This makes it hard to tell that every type uses the same scheme, and it invites typos when new types are generated. The constants should be defined once and referenced by name everywhere. Every existing hash value must stay exactly the same.

In this file, each `GetHashCode` starts from -2128831035. It then multiplies by 16777619 and XORs in each field's hash in turn, an order that only the first method's comment ties to `Equals`. For example, it does this for `AntBool` and `Value`, for `Condition` and `AppearanceData`, and for the six material fields starting with `Slots`. Other files spell the same start value as `(int)2166136261` under `unchecked`. These two spellings are the same 32-bit pattern, because 2166136261 minus 2^32 is -2128831035. Nothing is wrong numerically. The problem is that the same two magic numbers are repeated in many places and in two notations.

I want one named pair of `int` constants, an offset basis and a prime, that every generated hash references. I'm naming them `FNV1Hash.Init` and `FNV1Hash.Prime`, and whether that type already exists in the project still needs a look. I'm making both `int` so call sites need no casts. That lets `FNV1Hash.Init` replace the negative literal and the `(int)2166136261` form alike.

The multiply order and field order stay as they are, so every type keeps its current hash. The existing comments about field order and the `List<T>` reference hash remain accurate. I considered switching to `HashCode.Combine`, but that changes the actual values. It also depends on the target framework, so a simple rename is the lower-risk option.

Overflow behaviour needs care. In this file `hash` is a local variable, so `hash * FNV1Hash.Prime` is not a constant expression. It wraps under the default unchecked context, just as it does today. In the files where `FNV1Hash.Init * FNV1Hash.Prime` appears directly, the product is a compile-time constant that overflows. Those sites must keep their `unchecked(...)` wrapper or they will stop compiling.

A test should build a few instances of these types and check that their hash codes match the values the old literal-based formula produces. It should also check that equal instances still hash equally.